The present box test taps a ReceiveButton by name and assumes it hits the last row, the oldest present, which should be the tickets. That assumption is fragile. When another row is present or the order differs, the test can receive the wrong present. The tap should land on the receive button of the row that actually shows "Rチケット(2枚)", so the ticket claim is checked reliably.

Right now the test sends "tap ReceiveButton" and relies on the name resolving to the button of the last row, which the comment assumes is the oldest one, the tickets. Whether a name tap picks the last match is a detail of the input harness, and the box's ordering depends on what else sits in it. Other tests now run against the same player and may add presents or log in again. If a different row is taken, the asserts on the "取得しました" message and on the ticket and coin statuses fail for the wrong reason.

I'll read Host.Program.Shown() once and find the single element whose Text is "Rチケット(2枚)". Among the elements named ReceiveButton, I take the one whose Y is nearest that row's Y, then tap its centre by coordinates. That ties the tap to the row's contents rather than its position. Single() also makes the test fail loudly if the label is missing or duplicated. Because I now declare `shown` earlier, the later `var shown` has to become a plain reassignment. It should still re-read Shown() afterwards, since the screen has changed by then. The existing asserts are what pin this down: ticket status 1, coin status 0, and the item count up by 2.